Once any user passes phone validation, the flag that lets them into the second validation step (phonevalidation_ag2) is shared by everyone. Other users can reach that step without validating their own phone. Each user's validation should count only for that user, and only once.

Right now the phonevalidation_ag2 branch reads a marker from XY.Cache under a single fixed MD5 key. If the marker is missing, it redirects to phonevalidation_ag.html. If it is present, it deletes the marker and shows the page. The two handlers that write the marker after a "200" response use the same fixed key. Nothing ties the marker to who validated, so whoever arrives next can consume it.

I'll append the logged-in user's ID to the key in all three places: LoginAccount.LoginUser.ID here and Account.LoginUser.ID in the writers. I'll also hold the marker in context.Application, using its indexer and Remove. Keeping XY.Cache with a per-user key would probably work too, but I'm not sure how it handles expiry. The key composition must match exactly across writer and reader.

Application state lives in memory, so a restart or a second server loses it. Markers that are never consumed linger. If LoginUser can be null on this page, reading .ID throws, and that still needs a look.

A test should pin down three things. After user A validates, user B is redirected. A gets in once. A's second visit redirects.